The cross-promotion setup still points at real-looking store listings and names a specific title, "Dragon Hero Battle 2". The more-games links, the push app name, its link and its icon should all use neutral placeholder values. That way nothing in the setup refers to a particular game or storefront listing.

The static setup in Persistent fills `cc.linkApp` in a loop from 1 to 3 with store-style URLs that carry a package id suffixed by the index. It pairs each one with a `cc.linkIcon` entry on a generic host. For the push popup it sets `nameAppPush` to "Dragon Hero Battle 2", and sets `linkAppPush` and `linkIconPush` to match that title. The problem is only these hardcoded values: the store links and the game name tie the config to one specific product and listing.

I will only swap the strings. Each app link uses the same per-index path that the icon links already use, and the push entry becomes a generic "New Game" with matching link and icon paths. I am keeping the loop bounds, `PushEnable = 1`, `multiMoreHealth`, the `Wire(cc)` call and the popup deactivation as they are. The two lists still stay the same length and index-aligned. Any code that parses these URLs expecting a store package id probably needs a check. A test should confirm that `linkApp` and `linkIcon` both get three entries and that the push fields hold the new placeholders.